When a library mixes FS2004 and FSX models, the SBuilder, SBuilder5, EZ-Scenery and Rwy12 exports write each FS2004 model's GUID exactly as it was read, braces and dashes included. FSX models already come out in the plain 32-character FS2004 form. Every exported GUID should use that same form, whatever simulator version the model was made for. Otherwise the scenery tools get inconsistent identifiers within one file and may not match the FS2004 objects. Tests should cover a library holding both kinds of model.

Right now the FS2004 branches of writeSBuilderLine, writeRwy12Line and writeEZSceneryLine print sGUID exactly as read. The FSX branches already go through GUIDConverter.FSXtoFS2004, with one exception: the SBuilder line under GUIDStyle.SBuilder5 keeps the braced form on purpose. An FS2004 hangar therefore comes out as {FEDCBA98-7654-3210-FEDC-BA9876543210}, while the tower next to it is 01234567CDEF89AB67452301EFCDAB89. The cause is just that the FS2004 branches never got the conversion.

The fix is to pass sGUID through GUIDConverter.FSXtoFS2004 in each FS2004 branch. That puts the FS2004 Rwy12 and EZ-Scenery output on the same path as the FSX output. I'm keeping the FS2004 type code 1 in the SBuilder line. I'm not adding a separate FS2004-specific formatter, because the existing converter already produces the wanted form. There is a second class with the same three FS2004 branches that feeds the main form, and it needs the same edit. I still need to check whether anything else writes GUIDs directly.

The tests should pin the mixed case. In the export test I add the hangar model to the tower library and check every output. In sbuilder5.txt the tower keeps its braced GUID with type 2, and the hangar gets FEDCBA983210765498BADCFE10325476 with type 1. In sbuilder.txt and ezscenery.txt both models get the plain form. The Rwy12 expectation elsewhere changes its hangar GUID the same way. Repeating the hangar GUID in several assertions is error-prone, so it becomes a constant next to towerFs2004GUID.